The GUI control hub in SCR_input, optionCycle and textBoxCycle, declares its tag-search arrays as null and then assigns them on the next line. This is leftover noise that clutters the code. It should be tidied up with no change to how options or text boxes are found or cycled.

Right now optionCycle sets cl to null and on the very next line overwrites it with GameObject.FindGameObjectsWithTag("Option"). textBoxCycle does the same with "TextBox". The null never gets read. It is a dead store left over from a declare-then-assign habit. The same pattern appears in findTarget in the enemy and soldier scripts; attackCheck and getHitList in the ninja control declare and then assign without the null, and the level's musicArray is allocated at one size and then replaced. So I am cleaning it up everywhere instead of in just this file. Where an Instantiate result is never used, I drop the variable entirely.

For SCR_input, the fix is to fold the declaration and the search into one initialized line, keeping the same name and type. The foreach loops, the counter t, and the return value are not touched. FindGameObjectsWithTag still runs once per call, with the same tag strings. No test should see any difference: cycling options and text boxes should behave exactly as before, including when no tagged objects exist and the loops simply do not run.